Ability effects that share a source card currently compare as equal whenever only one of them targets a player. This makes the order non-transitive and unstable, so sorted effect lists can come out differently. Within a source, untargeted effects should reliably come before player-targeted ones, which then order by target id.

`SortBySource` compares `AbilitySourceRCardInstanceId` first. On a tie it breaks the tie by `TargetRPlayerCardInstanceId` only when both effects are `PlayerTargetedAbilityEffect`; in every other case it returns 0. The mixed case breaks the comparer contract. Take player-targeted A with target "b", an untargeted B, and player-targeted C with target "a", all with the same source. A equals B and B equals C, yet A sorts after C. Sort algorithms assume transitivity, so the result can depend on input order.

To fix it, I treat a missing target as a null target id and use `string.Compare` on both sides. That handles the both-targeted case as before. It also puts a null target ahead of any non-null one and makes two untargeted effects equal, with no extra type-check branches. I update the summary to describe this. A test should cover equal sources in each combination: untargeted against targeted in both argument orders, two untargeted, and two targeted. It should also check that a shuffled list containing a mix sorts to the same order every time.